A tree node's view shows its icon, header and tooltip only when its data context changes. If the node's data later changes its header, icon or tooltip, the tree keeps showing the stale values. Owners need a public way to make a node's view show its current data again, without rebinding it.

Right now the data-context handler does all the refreshing. It swaps `core`, points `core.View` at this view, copies `Data.Icon`, `Data.Header` and `Data.ToolTip` into the visuals, and then calls `UpdateExpand`, `UpdateSelect`, `UpdateDropping` and `UpdateChecked`. Because the copying happens only there, changes to the data afterwards never reach the screen. I could reset the DataContext to force a refresh, but that would also run the `core.View` hand-off for no reason.

Instead I'll move the copying and the four Update calls into a public `Update()` and have the handler call it once `core` is set, so the handler keeps its behaviour. Everything is null-conditional on `core?.Data`, so calling it on a view with no core just clears the visuals. Callers, probably the tree core or whatever edits node data, still need a look so they can call `core.View?.Update()`. A test should change a node's header and icon, call `Update`, and check that the view shows the new values with its marks unchanged.